The scoring constant ConstantA is the one config value that both the Beatup and Audition score algorithms cast to decimal by hand wherever they use it. The other config ratios, such as RatioB, RatioC and RatioPressE, go straight into the decimal math. ConstantA should be held the same way, so that scores stay in decimal from start to finish. That also keeps an in-place conversion from shifting a configured value, such as a fractional base constant, before it reaches the math.

Today the Beatup algorithm builds the note's base score, the long-press mid base and the release base as ConstantA times a rank ratio times either the operation ratio or RatioPressE. Each of these casts ConstantA to decimal first. The Audition algorithm does the same when it multiplies upperValue by ConstantA and the rank ratio. RatioB, RatioC and RatioPressE go into the decimal math with no cast, so ConstantA is the outlier. It is probably stored as a float or double in the config. A binary floating value converted to decimal is not always the figure a designer typed in, and the cast is repeated at every call site.

I will make ConstantA a decimal in the config, which needs a look in that class and wherever the config is loaded or built. Then I will drop the casts rather than keep them as no-ops. Once the field is decimal the casts do nothing and only hide the intent. Keeping the old type and converting once at load time is another option, but it still lets the field disagree with its siblings. Any other score algorithm or tool that reads ConstantA needs the same check, since code that relied on it being floating point may now fail to build or behave differently.

The decimal arithmetic itself stays the same. The Beatup combo logic resets at Bad or below, the long-press mid base is scaled by RatioC and the release uses RatioPressE, and none of that changes. A test should set a fractional ConstantA and check exact decimal scores for a tap, a long press with mid points and an end rank, and an Audition round. For Audition, three balls with RatioB 1 give an upperValue of 7.